The constructor arguments for FadeInfo are confusing to call by name. Across the codebase, callers pass the same leading "fade in" flag as `enabled:` in some places and `enter:` in others. The optional flag is spelled `disableInputFromLeaveToEnterScreen:` or `ignoreBlend:` depending on the file. None of these names says what the argument actually does, and the first one doesn't match the `fadeIn` field it sets. I want FadeInfo's constructor parameters to have clear names that match their meaning, and every caller to use those names consistently, with no change in fade behaviour.

The tower manager builds its FadeInfo objects in several places: when fading the crown spirits, when placing a spirit, when releasing one, in Show for the OK button, during the shake sequence, and when advancing to the next planet. It passes `enabled:true, duration:0.5f` every time, then often overwrites `fadeIn` and `duration` on the object straight away. The value the first argument sets is the `fadeIn` field, which these same call sites assign afterwards, so `enabled` is the wrong word for it. Other scripts pass that same first argument as `enter:`. The second optional flag shows up as `disableInputFromLeaveToEnterScreen:` in DraggableItem and DraggablePower and as `ignoreBlend:` in IngredientIconsManager.

I'm settling on `fadeIn` for the first parameter, because it mirrors the field name. I'm using `enableAfterFadeIn` for the flag, because it describes what happens to the object when the fade completes. I could add overloads or keep the old names as aliases, but that would keep the confusion alive. C# named arguments bind at compile time, so renaming the parameters in FadeInfo and updating every caller in the same change is clean. Any caller I miss fails to compile, which is the check I want. Positional callers such as `new FadeInfo(true, 0.25f, ...)` keep working as long as the parameter order stays the same, so I keep the order.

In this file each change is a pure rename of the named argument. Values and the follow-up assignments to `fadeIn`, `duration` and `fadingObjects` stay exactly as they are, so the tower screen fades the same way. The case that needs care is the `ignoreBlend` callers in IngredientIconsManager. Moving them to `enableAfterFadeIn` only preserves behaviour if that really was the same parameter under a stale name. I still need to check this against the FadeInfo definition and against how FadeManager reads the flag before I'm confident. The same applies to `disableInputFromLeaveToEnterScreen`, whose name suggests the opposite meaning from "enable".

Outside this file, the FadeInfo type itself changes, along with DraggableItem, DraggablePower and IngredientIconsManager. I also need to search for any other `enter:`, `enabled:`, `ignoreBlend:` or `disableInputFromLeaveToEnterScreen:` uses; the compiler will flag those. For tests, the useful thing to pin down is that a FadeInfo built with `fadeIn: true, enableAfterFadeIn: true` sets `fadeIn` to true and sets the flag. A play-mode check should confirm that icons faded back into their slots become interactive again, the same as before.